After a haven farm defence is won, the farm zone's health on the Geoscape does not match how many of its structures survived the battle. If one of the farm's two structures is destroyed and the battle is won, the farm should be left with half its maximum health.

Here, when a structural target is spawned, I call ActorSpawner.SpawnActor<StructuralTarget> with only the generated component set def and baseData, so the spawner's default for its optional third parameter applies. I then snap the position to the grid and copy rotation and scale. The health for the instance comes from structuralTargetInstanceData, and I already log a message with Debug.Log when a target spawns with low health. My suspicion is that the spawner's default behaviour works against this setup, so the structures are not tallied correctly when the outcome is written back to the haven zone. I still need to confirm in ActorSpawner exactly what that parameter does.

I would rather pass false explicitly at this one spawn site than patch the outcome calculation afterwards. That keeps the fix where the wrong state is created and leaves other actor types alone. A test should pin this down end to end. Start a farm defence and check that the "Keep the haven's key structures intact (100%)." objective appears. Then destroy one structure, win, and assert that the Farm_GeoHavenZoneDef zone ends at Health.Max / 2.